Taking a snapshot gives callers no way to learn which file was written. They only get a bare event. Callers need to know the saved file's name, or that nothing was saved, so they can refer to or show the new snapshot.

Right now CaptureSnapshotAsync returns a plain Task. It leaves early when the MediaCapture isn't initialized or a screenshot is already in progress. Otherwise it captures a snapshot and saves it to a file it creates inline with _recordingsModel.CreateNewRecordingFile(".png"). On success it bumps the yearly statistics, refreshes the recordings, and raises SnapshotCaptured, but that event carries only EventArgs.Empty. The created file is never kept in a variable, so neither a caller nor a handler can find out which file was written.

I'll make the method return Task<string?>: the file's Name on success and null on every other path. That covers the early exit, a failed capture, a null file, and a failed save. Changing SnapshotCaptured's args would affect every subscriber, while a return value stays local. To have a name to return, I need to bind the created file in the condition with an is-pattern. That also stops a null file from reaching SaveSnapshotAsync. The RelayCommand generator should cope with a Task<T> return, but the generated command and any direct callers still need a look. Tests should check the returned name on success and null when not initialized or already taking a screenshot.